The camera-follow code in TouchAndMouse holds the camera's computed x and y in locals named test1 and test2, which say nothing about what they contain. The code should read clearly and stay easy to maintain, and its behaviour must not change.

Right now the camera target is computed as the player's x minus 30 and the player's y minus 42, and both go into test1 and test2. Unless Warpflg is set, x is held at no less than Limitvalue and y is clamped to 0..100. The result is written to camera.transform.position, keeping the existing z, and x is also saved in Oldcamera_x. The names are leftovers that hide the intent. Renaming them to camera_x and camera_y matches the Oldcamera_x naming that is already there and makes the clamping easy to read. The rename is purely local, so nothing outside the method is affected.

The same kind of cleanup fits elsewhere: pos4 in BestScore and Tips becomes start_pos, pas in LineDrawController becomes center, and in BackGroundMove test1 and test2 become distance and travel. test3 there was never used, so it can go, and the comment that mentions test1 needs updating. I'm not adding a new test, because the behaviour stays the same. Any existing camera-position checks, such as y clamping at 0 and at 100 and x at Limitvalue, should still pass unchanged.